Several battle behaviours are wrong. A plane that is hit records itself as its own pursuer instead of the plane that shot it. The dynamic camera's field of view does not move toward the value each shot picked. Bombs from living bombers can miss the ground when a certain bomber is down. Special encounters (zeppelins, balloons) run their timers outside a fight. After a fight, the waiting phase does not reliably reset the formation before the next fight. I want each of these fixed, and the battle tests extended so they cover every one.

I'm starting with the hit path. Today `SetDamageCheck` takes only the attacker's legion number and its `PlaneStatus`, and at the end it calls `InitBackData(this)`. The plane that was hit therefore stores itself as `_BackMethod`, and the existing test even asserts `Assert.Same(enemy, enemy._BackMethod)`. The status object says nothing about who fired, so there is no way to get the real shooter back out of it. The caller in `Air_Method` already has that plane as `this`, so I'm adding a third parameter, `attacker`, and passing it into `InitBackData`. All three test calls need a real attacker. I'll take `gm.l_LegionList[1].l_Data[0]` as the fighter, and the pursuit test will now assert that the fighter ends up as `_BackMethod`.

The camera problem is in `DynamicCam`. It lerps with `fovSpeed * fovSpeed`, which is a fixed factor, not a fraction that grows with time. The field of view jumps part of the way and then stays there. I'm replacing that factor with the elapsed time since the shot began, multiplied by the shot's drawn `currentFovSpeed` and divided by the distance between the two fields of view, so the lerp fraction grows over time. When `targetFov` equals `currentFov` that divides by zero, and I still need to check how `Mathf.Lerp` clamps the resulting value. The test records the field of view before turning the camera on. After three seconds it expects the value to differ, and after turning the camera off it expects the original value back exactly, so restoring on exit is part of what it checks.

For the bombs, the new test starts stage 30, which by its comment opens bomber slots 1 and 2, and expects three bodied bombers in legion 0. It sorts positions, kills bomber 0, and expects `BombAssignment(4, {1, 2})` to return two entries. It then heals bomber 0, kills bomber 1, and repeats the call ten times, because the assignment probably picks at random and a single call could pass by luck. `StartBattle` now calls `Data.SetUnlockSlotData()` after setting the stage number. Without that, the slots for the chosen stage would probably not be open when the legions are built.

For encounters, the old test reset its start time during the wait status and measured wall time. That matched timers that keep running outside a fight. The intended behaviour is that the timers count down only in `S_Fight`. The test should add up `Time.deltaTime` only in that status, and only while `Data.WarSituationCheck()` is false. I infer that the timers also pause while that check holds, but the timer code still needs a look before I rely on it. The assertion then compares the fought time against the smallest `_MinTime` plus 3, minus 0.1.

The fight-end test gains a waiting-phase check. One frame after the status leaves `S_Fight`, it must be `S_Wate`. Legion 2's `_GuideT.localPosition` must be back at `_EnemyFighterNormalPos`. `RunUntilFight` must then reach the next fight, which shows that the wait really waits for the formation instead of stalling.

Other files change alongside this one. `Air_Method` gets the new signature, and its wreck's sideways drift decay gets a sign fix in the negative branch. The other suites cover related fixes, such as medal levels past the table, the fade restarting, item upgrade cells, old saves missing a variant, and weather per stage. Every other caller of `SetDamageCheck` also needs the extra argument before the project compiles.